Import runs leave their trace files behind: the .txt log plus the .htm, _fileStatus.htm and St3FileStaus.html reports. Each instance names them per instance, so they pile up on disk. Both import paths should remove them once an import finishes, whether it succeeds or fails.

Two import methods write trace output based on strFlPath. One is the .txt log. The others are HTML reports whose names come from swapping ".txt" for ".htm", "_fileStatus.htm" or "St3FileStaus.html". Both methods end in a try/catch that sets sStatusMessage from the exception and returns false. Nothing ever deletes these files. Because the names are per instance, a later run never overwrites them, so they build up.

I'll add one private helper that walks those four derived paths and deletes each file that exists. I'll call it from a finally block in both methods, so cleanup runs on success, on the early false return and on exceptions. I could put the delete calls at each return point instead, but finally is simpler and can't miss a path. The existence check covers runs that fail before some reports are written. Whether any caller reads these files after the import returns still needs a look, since they will be gone by then. A test should run an import, both successfully and with a forced failure, and assert that none of the four files remain.